Paging in the archive search grid is broken. Page 2 and later do not show the right documents, because the page number is treated as a row offset. Each page also comes back one row short of the requested page size. Each grid page should return exactly its pageSize rows, starting right after the previous page, so that users can browse every hit without gaps or overlaps.

The paging query wraps the inner join in ROW_NUMBER() and keeps rows where RowNum > _iLimitFrom and RowNum < _iLimitTo. The caller passes pageIndex and pageIndex + pageSize as those limits. So page 1 with size 20 asks for rows 2 to 20 when it should ask for 21 to 40. Even page 0 yields only 19 rows, because the upper bound is exclusive. I'll make the caller compute from_row = pageIndex * pageSize and pass from_row and from_row + anz_row. In the query I'll make the upper bound inclusive, so RowNum runs from limitFrom+1 to limitTo, which is exactly pageSize rows. I prefer this over shifting the lower bound, because limitFrom then means "rows before the page" and limitTo means "last row of the page". I'll update the param docs to say that. The console log also mis-concatenated its numbers, so I'll fix it too.

A test should page through a known set of documents. It should check that page 0 and page 1 each return pageSize rows, that no row repeats across pages, and that the last partial page returns the remainder.